Opening a product's detail from the stock grid changes the grid's stored query parameters: the selected product's id and name are left in them. A later refresh or paging then runs with filters the user never set. Opening details should not change what the grid queries.

Right now the detail handler takes Form.grid.Pager.QueryParams, which is the pager's own object, and writes ptypeid and pfullname into it. The comment even says so. Reusing the last query's parameters is deliberate, so the detail matches the rows on screen even if the header filters were edited since. But writing into that shared object means the next page or refresh probably carries the extra product keys, and the results narrow to one product. The per-bill view in the other handler has the same problem, so both handlers need the same fix. I will take a Clone() of QueryParams and write the product keys into the copy. I am not rebuilding the parameters from the form, because that would undo the point of following the last query. I am not removing the keys afterwards either, because the page may hold on to that object.

A shallow copy is probably enough, since only top-level keys are set. I still need to check that Clone on IHashObject copies the entries and does not return the same object. A test should open the detail on a row and then check that the pager's QueryParams has no ptypeid or pfullname key, or still holds its earlier values. It should also check that the detail's own parameters carry the selected row's ptypeid plus the last query's filters.